When the Aspose.Words licence file can't be loaded, Word reports and appeal generation fail silently and carry on in evaluation mode, producing evaluation-mode documents with no sign anything is wrong. A missing or rejected licence should be reported as an error at construction.

Both cWordReport constructors end by creating an Aspose.Words.License and calling SetLicense("Aspose.Words.lic") inside a one-line Try with an empty Catch. The comment admits the consequence: unlicensed, it runs in evaluation mode. Any failure, whether a missing file or a refused licence, is discarded. The report is built anyway and the problem only shows up later in the output, far from its cause. AppealGeneration's constructor uses the same pattern. I want the exception to reach the caller, so I am dropping the Try/Catch in all three places and letting SetLicense throw. I considered logging inside the Catch and continuing, but that still builds a report that cannot be produced properly, so I am not doing that.

Because the licence call is the last statement in each constructor, all earlier setup, such as _PrintOptions and _activeProcess, still runs before anything throws. Callers that build these objects now have to handle the exception. frmMain's print path and its message handling probably need a look. The WordReports test needs updating. Where the licence stays refused, it should assert that constructing the report surfaces a FileNotFoundException, and it should still exercise the rest of the print flow through Printing.Print.